The view handle is set apart from its siblings. It is split across files and builds its native object through an unclear factory call with a bare numeric type code. It should follow the same pattern as the other handles, such as PluginHandle, so it reads and behaves consistently.

Today ViewHandle is a partial class deriving from NativeHandle<ViewHandle.cff>. Its constructor passes a casted literal 50 and IntPtr.Zero to a factory method whose name is unclear, then stores the state with mye. Its state struct cff carries only a Cantabile.LatchMode Mode, the command-to-switch setting. I want ViewHandle declared next to PluginHandle, deriving from HandleBase<ViewHandle.cff>. Its constructor should create the object through NativeObjects.Create(NativeObjectType.View, IntPtr.Zero) and then call SetValue. The cff struct and its doc comment move here unchanged, so Mode keeps its type.

I am reusing HandleBase rather than keeping NativeHandle because the neighbouring handles already share that base. A second base or a twin helper would keep the two styles apart. Because the class is partial, the other declaration cannot keep its NativeHandle base or its constructor with the same signature. Both still need a look so they don't clash. I also need to confirm that NativeObjectType.View is probably the same type the literal 50 selected. A test should pin down that constructing a ViewHandle with a given Mode creates a View-type native object, and that the stored state returns that same Mode.